The job tests are tied to a separate list in JOBS.md. The header comment names that file, and every test carries a numbered prefix from J1 to J18 that only means something next to that list. The tests should stand on their own. The header should describe them as one test per job the game offers, and each test name should say what the job is, with no reference number. That way the names stay readable in test output, and the tests stay accurate if the list file is reordered, renumbered or dropped.

The test class JobTests holds eighteen [Fact] methods. Each name starts with a code from J1_ to J18_ and then a long descriptive phrase, for example J7_AOnePlayerGameIsScoredSavedAndGoesBackToTheMenu. The opening comment says there is one test for each job of JOBS.md (J1..J18). The numbering and the comment both bind the tests to an outside document. Whoever reads a failing test name has to know that file exists and that its numbering still matches. If the list is ever renumbered or a job is inserted, every prefix after that point goes quietly stale.

Each name's descriptive part already says everything the test checks. FirstStartSavesDefaultsShowsTheSplashSlideAndAClickGoesToTheMenu, for example, needs no index next to it. So the prefix adds only the cross-reference, and removing that cross-reference is the point of this task. I will strip the J-number and underscore from all eighteen names and keep the rest of each name exactly as it is. I will also reword the header to say there is one test for each job the game offers, without naming the file.

Another option would be to keep the order visible some other way, such as a trait attribute carrying the number or a zero-padded prefix. Either one still depends on the same outside list, so it doesn't fix the real problem. The tests are independent facts, and none of them relies on running in a particular order. Each test sets up its own state through Run or NewGame, so losing the numeric ordering doesn't matter.

There are some edge cases to watch. Stripping the prefix must not make any two names collide. All eighteen descriptive parts are different, so they stay unique. Some names will now start with a single-letter word, such as ASplitIsNamed… and AOnePlayerGame…. These are still valid C# identifiers, because the prefix is removed along with its underscore and the name no longer begins with anything odd. Test bodies, assertions and helpers stay untouched. The class name, the Run/Then/Rolls/NewGame helpers and the second and third lines of the header comment also stay as they are.

Beyond this file, I should search the project for references to the old names. Candidates are CI filters, scripts that run a single test by its fully qualified name, documentation that points at J-numbered methods, and JOBS.md itself if it links to test names. I don't know whether any of these exist, so that search still needs doing. If a filter matches on something like "J1_", it would silently select nothing after the rename, and that is the failure I most want to catch.

There is no new behaviour to pin down, because this is a rename only. The check is that the suite still builds, discovers the same eighteen tests and passes them exactly as before, with no test dropped from discovery. Comparing the count of discovered tests before and after is the simplest guard against a method accidentally losing its [Fact] attribute or being mangled during the rename.